When an item's spread is reached, the one-click order price produced by GetSpreadPrice is wrong. The configured offset is applied to zero, so the price comes out as just the offset plus tick rounding. Orders sent at that price are meaningless. The price should be the market price at the level the configured price type picks for the order's side, moved by the configured offset.

Right now GetSpreadPrice sets result to 0 and reads SpreadPriceType into priceType. It then works out the offset type and offset, where a Rate offset is entered as a percent and divided down. It calls QuoteHelper.OffsetPrice on that zero with the item's EntrustBS and the market tick. The priceType is read but never used, and the snapshot is ignored. The bug is simply a missing base price. Adding an offset in a later step would not help. The fix is to seed result from the snapshot with QuoteHelper.GetHandicapPrice, using the handicap that ArbitrageHelper.GetHandicpByEntrustBs gives for priceType and the item's side. That way the existing offset and tick logic works unchanged.

The buy-only override in another class has the same flaw and gets the same seed with EntrustBS.Buy. The base method's doc comment also needs correcting, since the method returns a price, not an offset. An empty or zero snapshot level probably still yields a near-zero price, which needs a look. A test should pin the returned price to the chosen handicap price moved by the offset in the side's direction, for both buy and sell and for both offset types.